In the lokality list on the map side panel, navigating to a lokalita only happens when the grid's selection changes. Clicking the row that is already selected does nothing, so the user cannot get back to that lokalita. Clicking any row, including the current one, should always trigger the lokalita action.

Right now the code-behind handles `SelectionChanged` on the DataGrid and passes `SelectedItem` as a `LokalitaInfo` to `SelectedLokalitaCommand`. Because the trigger is a selection change, a second click on the same row never fires. Selection changes that don't come from the user can also fire it, for example reloading the items or the selection being cleared. In that last case `SelectedItem` is null, so the `as` cast hands null to the command.

I'll switch to a `MouseLeftButtonUp` handler on each `DataGridRow` and take the row's `Item`. That way the command runs on every left click and only for a real row, never for an empty selection. It needs `System.Windows.Input` for `MouseButtonEventArgs`. The XAML also has to change: drop the `SelectionChanged` hookup and attach the handler to rows through a row style EventSetter, so that sender is really a `DataGridRow`. The useky and objekty lists get the same treatment. Arrow-key selection will stop navigating, which I accept. A check should confirm that clicking an already-selected row runs the command with that row's item.